When a document's streams are copied to a destination file, the input and output streams opened for each stream name are never closed. This leaks handles and may leave output unflushed or files locked, including when a read or write fails partway. Each stream should be released reliably after its copy.

Inside the loop over `streams`, I open `inputStream` with `OpenInputStream` and `outputStream` with `CreateOutputStream(destFile, inputStreamName)`, then copy in 64 KB blocks with a do/while until `bytesRead` hits zero. Neither stream is disposed anywhere in the loop, so every iteration leaves two open streams behind. If a read or write throws, nothing cleans them up at all. The output side also probably depends on dispose to flush buffered data to the destination.

I'll wrap both in stacked `using` statements around the existing copy loop instead of adding explicit `Close` calls at the end. A `using` also covers the exception path and needs no try/finally. Disposal runs in reverse order, output before input. If `CreateOutputStream` throws, the input stream is still disposed. The copy logic itself stays as it is. A test should copy several streams and then confirm each destination stream can be reopened, holds the full data, and that a failing write still releases the handles.